The product revenue chart in the MIS controls ignores the selected date range. Every invoice line for the chosen company goes into the chart. That covers plain invoice items, invoice order items and order-processing items, from all time. Users who pick a period expect the chart to show only revenue from invoices dated inside that period, as the other date-aware views probably do. Today the figures are inflated and can't be compared between periods. All three kinds of invoice line should respect the selected period, measured by the invoice date.

Right now the control builds three separate queries and merges them into one list of InvoiceLineItem objects. The queries go through blRechnungposition, blRechnungAuftragsposition and blRechnungAuftragverabeitungsPosition. Each one is filtered only by GetMasterFilter on Rechnungposition.Fields.Rechnung.Firma.Id, which restricts the rows to the selected company. Nothing restricts them by time, so the chart adds up every line the company has ever been invoiced for. The missing date restriction is the whole problem. The control already has a GetDateFilter helper, presumably fed by the period the user chose, and this data path never calls it.

The fix I want is to combine the existing company filter with GetDateFilter on Rechnung.RechnungsDatum using CriteriaOperator.And, so the database does the filtering. The other option would be to filter in memory on p.Rechnung.RechnungsDatum after the fetch, next to the existing null checks in the Where clauses. That pulls far more rows than needed and would diverge from how the master filter is already applied. Keying on the invoice date, not an order or delivery date, keeps all three sources consistent. Revenue belongs to the period in which it was invoiced.

One oddity: all three filters are built from Rechnungposition.Fields paths, even the two that run against different entity types. That already works for the company path, presumably because the criteria resolve by property path string, and every entity has a Rechnung reference. I'll reuse the same pattern for RechnungsDatum, though it's worth checking that RechnungAuftragsposition and the processing-position entity really expose Rechnung.RechnungsDatum under that path. I also need to check what GetDateFilter returns when no period is set. If it returns null, CriteriaOperator.And should simply drop that operand and keep the company-only behaviour.

A test should pin down a few things. First, lines whose invoices fall outside the selected range are excluded from all three sources. Second, lines on the boundary dates follow GetDateFilter's inclusive or exclusive semantics. Third, the company restriction still applies alongside the date restriction. Finally, rows with no Auftragsposition, or a broken processing-to-order link, are still skipped after the date filter.